Clicking the workspace tab buttons (Enhance, Share, Organize) in the main window does not reliably switch to the chosen workspace. It is worst with a fresh configuration, which starts in player-only mode: picking a tab there leaves the panels hidden. Users expect a tab click to always bring up that workspace, and to leave player-only mode the same way the edit button does. Moving from one tab to another and back again should keep working. This needs a regression test that drives the real main form.

Each tab button is built with RadioButton set, but nothing makes a click check it. The handler that reacts to a button becoming checked calls ShowTab only when button.Checked is true, and it is probably wired to the checked-state change. So a plain click probably never reaches ShowTab. The fix is to set CheckOnClick on each tab button, so a click checks it and the existing handler runs. That is better than adding a separate click handler that would duplicate the ShowTab logic.

Player-only mode is a second problem. ShowTab selects the workspace but does not restore the panels that mode hides. Rather than adjust displayMode or the panel layout myself, I call fixPlayer.ToggleEditButton when displayMode is MainFormDisplayMode.PlayerOnly. That reuses the exact path the edit button takes, so the mode change and layout stay consistent. The call is guarded by the mode check, so tab clicks in the normal editing layout do not toggle anything. I still need to confirm that ToggleEditButton called from inside the tab handler does not re-enter tab selection in a way that undoes the click.

The test sets up the environment the same way as the existing startup test, with a fresh DesktopConfig, so the form opens in player-only mode. A timer closes any modal dialog that appears first. It then clicks Enhance, Share, Organize, Share, Enhance and records which workspace is visible after each click: FixWorkspace, ShareMain, or the BrowseWorkspace form. The first click covers leaving player-only mode. The later clicks cover leaving a tab and reaching it again. The expected sequence is "ESOSE", exactly one workspace per click.